The formula value resolvers for trade group lists and trade group union lists cast each saved value to an enumerable of objects before turning it into an array of IDs. The cast adds noise and makes the code look as though the value's type were uncertain. It should go, with behaviour unchanged: the result stays an array of IDs, and an empty saved list still gives an empty array.

In the trade group resolver and the trade group union resolver, I take the first matching saved value and cast it explicitly to IEnumerable of TradeGroupObject or TradeGroupUnionObject. Then I select TypeSafeTradeGroupObjectID or TypeSafeTradeGroupUnionObjectID and call ToArray. The casts are probably redundant, because the saved value's Value property is likely already typed as a sequence of those objects. If so, the extension method Select binds directly and the cast is a no-op upcast. I still need to confirm the declared type of Value on those saved value classes. If it were object or a non-generic type, dropping the cast would not compile. If it were a type with its own Select, it would bind differently. That is the main thing to verify before removing the casts instead of replacing them with something else.

The surrounding comments describe the behaviour that must hold. An empty saved list yields an empty array rather than the default, and the default is used only when no saved value matches. Removing the casts doesn't touch those paths, and the IDs keep their stored order. Other classes carry the same kind of cast cleanup, such as the trade exporter and the feed manager, so this is one part of a wider sweep. A test should pin down three cases: a saved list of several groups resolves to their IDs in order, an empty saved list gives an empty array, and no match falls back to the default.